Every test class that plays the game through the main menu (world, enemies, bosses) carries its own copy of the same plumbing: a temporary save folder with cleanup, the clicks into slot 1, accessors for the player, health, souls and position, and the frame-by-frame wait. The copies have already drifted. The enemy suite's new game never checks the scene, and its state lookup fails when an enemy has no state. The world tests should start, save and continue, and wait exactly as the other suites do. One behaviour should serve them all, so a fix to it reaches every suite.

Right now WorldTests implements IDisposable itself. It makes a temp folder named "world-" plus a GUID and deletes it in Dispose. Its Play() method constructs a Game, clicks StartGame and Slot1, waits three seconds and asserts the screen starts with "Whispering Meadows". It also has its own Run, Screen, P, X, Lying and Until, plus a SaveAndContinue that taps x, saves from the options panel and repeats the menu clicks. EnemyTests and BossTests each hold a near copy of the same code under different names. EnemyTests finds the player with FindObjectsOfType<Player>, and BossTests writes its save file by hand through FileDataHandler.

The cause is plain duplication, and it has started to diverge, so I pull all of it into one abstract base class that the three suites derive from. It owns the folder (now prefixed "play-"), Dispose, Run, Screen, P, X, Health, Souls, Enemy<T>, State, Lying and Until. It also owns the ways in: Save writes a GameData file the way SaveManager would, Continue does the two menu clicks and waits, NewGame builds the Game and keeps the "Whispering Meadows" assertion, and SaveAndContinue goes through Continue. I considered a static helper class that the suites call into, but the helpers need the per-test `game` and `dir`. Instance state on a base class fits xUnit's one-instance-per-test model without handing those around.

In WorldTests, Play() becomes NewGame(). That keeps the name the enemy suite already uses and frees "Play" for the base class. KillGril's soul check reads the shared Souls. The dash unlock becomes Tree("Dash"), which opens the tree with b, clicks the skill and closes it again, the same three steps as before. Bag and Names stay local, since only this suite reads the inventory. Lying moves up because other suites look for dropped items too; EnemyTests' Dropped can go in its favour. Until in the base calls a virtual EachFrame before every frame it waits. WorldTests does not override it, so its waits behave as they do now.

The flask test leaves this class. It is about health and cooldown rather than the world's objects, and I need to make sure its coverage still lives in some suite once the other files settle. In the shop test, the goods assertion currently names "Canvas/Shop/Goods/GoodsSlot(Clone)/Name" with no index. With several identical clones, that path probably doesn't pick out the amulet's slot reliably. I address it as GoodsSlot(Clone)[2] instead, click it, and check that the window then names "Nature Amulet". That pins down the selection behaviour as well as the listing.

The edge cases sit in the shared code. State uses a null-conditional on currentState, so it returns null instead of throwing when an enemy has no state yet. P goes through PlayerManager.instance rather than a scene search, so EnemyTests' jump and fight loops switch from Player to P. BossTests' Arrive now calls Save and Continue(2), which keeps its shorter two-second wait. Its exit position keeps the same values as the file it used to write, while the new Save fills soulAmount with its default of 0.

What the tests must show is that nothing in the world suite changes meaning. Every remaining fact should pass unchanged through NewGame, the shared SaveAndContinue, Until and Lying. The chest test still proves the chest stays open after a save and continue. The talking test still proves the dialogue is remembered. Each test's folder must still be removed in Dispose.